Several local names in the movie information screen say nothing about what they hold. In the add and remove favourite handlers, the dictionaries read from storage are called `_tempUser` and `_tempFav`. In the rating display, the star count is called `abc`. Anyone reading the favourites or star logic has to trace each variable to learn its meaning. I want these locals to have descriptive names, as part of a wider naming cleanup across the project. Favourites must save and load exactly as they do now, and ratings must show the same stars.

In `MovieInformation`, `AddToFav` and `RemoveToFav` share one shape. Each updates `gameController.CurrentUserChannels` by adding or removing `currentAvailableChannel` in `categories_Movie[0].availableChannel`. Each then loads the stored channel dictionary with `DataHandler.GetChannelInfo()` and sets the entry keyed by username plus server URL. It saves that with `SaveUsers_ChannelInfo`. The same steps follow for favourites: `GetFavInfo`, update `CurrentFavData.FavMovies`, write it back under the same key, and `SaveFav`. The two dictionaries are named `_tempUser` and `_tempFav`. "temp" wrongly suggests throwaway data, since these are the persisted stores being rewritten. "User" is also misleading, because the dictionary holds channel info and not users. I'll call them `storedChannelsInfo` and `storedFavInfo`, so each name says where the data comes from and what it contains.

The rating code splits the rating string on '/' and then on '.'. It parses the integer part with `int.TryParse` into `abc`. It computes `half` as `abc % 2 * 5` and halves `abc`. After that, `abc` is both the loop bound for setting full stars and the index of the partial star. I'll rename it `stars`. The variable still does double duty: it starts as the parsed integer part and ends as the count of full stars. I considered splitting it into two variables so each name fits exactly. That would change how the code is laid out, though, and this pass is meant to be a pure rename. After the halving, `stars` reads correctly at every place it is used afterward. The existing comment about the odd integer part and the fraction digit stays as it is.

This should change no behaviour. The dictionary keys still concatenate `user_info.username` and `server_info.url`. The same `DataHandler` methods are called in the same order. The `half <= 5` check still picks `halfStar` over `fullstar`. None of these locals escape their methods. The one thing to watch is a new name clashing with something in an enclosing scope. I'll also check that the rename catches every use of `abc` in the rating method, including the `MovieRating[...]` indexing inside the `half != 0` branch.

The same cleanup touches other files, and those renames reach further. `MovieItemViewsHolder.moviecPOS` is a public field, so every reader must change with it. The scroll adapter's Movie, Series and episode branches call `Init` and `SetMoviePoster` through it. The field is assigned in `CollectViews` from `root.GetComponent<MoviePoster>()`, so it probably doesn't depend on inspector-serialized data. I'll still search the project for any other reference. In `ScreenHandler`, the misspelled `AavailableChannelEpisode` list is used in both the search filter and the `iptv.Init`/`OnItemCountChangeRequested` calls. All of those need the corrected spelling. The `foo` in the content-length extension and the `gg`/`gge` locals in `ClearChannelSearchBox` are local only.

I'll rely on the compiler to catch misses. A leftover old name fails the build instead of failing quietly. The one exception is a new name that happens to match another identifier in scope.

Tests should show that behaviour is unchanged. After adding a movie to favourites, the stored channel and favourite dictionaries should hold the updated data under the username-plus-URL key. After removing it, every favourite with that `stream_id` should be gone. The add and remove buttons should toggle as before. For the rating display, a few ratings with odd and even integer parts should switch on the same `MovieRating` images with the same sprites as before.